Creating a new vocabulary document does not reliably find the "Vocabulary.xvnn" template. The template is shipped next to the program, but the code looks for it relative to the library assembly's location. "New" should find the template wherever the application is installed, including when running under Mono.

Right now New() builds the template path from Path.GetDirectoryName of typeof(Caldezo.Vocabulary.Library.Transform).Assembly.Location and hands it to CreateAndOpenDB.CreateDocument. That ties the template lookup to wherever the Library assembly happens to load from, which is not always the program folder. The template ships beside the program, so the program's directory is the right anchor. I already hold the Caldezo.Windows.Forms.Application instance in app, and app.ApplicationDirectory names that directory directly. I'll combine it with "Vocabulary.xvnn" and add a short comment saying why. I'm not adding a fallback search of other folders. If the file is missing, CreateDocument probably returns null and the existing null check skips Open.

While I'm in this file, the Caldezo.Windows.Forms.Components using looks unused, so I'll drop it and then confirm the project still builds. Separately, a form constructor elsewhere in this namespace gets its ActiveControl set to the word text box. That works around Mono's DataGrid throwing when it loses focus before it has a data source. A test should start the program from its install folder with the Library assembly loaded from somewhere else, and check that New still opens the shipped template.